Repeated screen captures in this component leak memory. Each new capture session allocates a fresh set of textures without freeing the previous ones. Frames written out as PNGs also stay in memory after they are saved. For high-resolution, many-frame captures this quickly grows to hundreds of megabytes. Separately, in the cheap streaming mode the screenshot counter is not reset when a capture finishes. A second capture therefore continues numbering from where the first stopped. Captures should be repeatable without growing memory and should start numbering from zero each time.

When a capture starts, the setup code allocates `textureArray` for the pre-allocated mode: one `Texture2D` of the screen rect size, RGB24, per captured frame. The comment notes this can be around 166 MB. It also allocates a single texture for `SAVE_AT_ONCE_ONE_TEXTURE`. Reassigning the array only drops the managed references. Unity textures are native objects and are not released until `Destroy` is called, so every restart leaks the old set. Likewise, the end-of-capture loop encodes each entry of `textureList` to PNG and then the list is cleared, but the textures themselves are never destroyed.

I am adding a small private helper that walks `textureArray` and destroys each non-null entry. It returns early when the array is null, which is the case on the very first capture. I call it just before each reallocation. I prefer this over reusing the existing array, because `captureNum` and `screenRect` can change between sessions and the sizes may no longer match. In the output loop I destroy each list texture right after its bytes are written. The list is cleared just after, so nothing touches those textures again.

For the `CHEAP` branch, the finish step currently does nothing. I reset `screenshotCount` to 0 there so the next session's file names start over. Whether the other streaming mode also needs that reset still needs a look.

A test should run two consecutive captures and check two things: texture memory or object count returns to baseline, and the second session's files begin at index 0.